The timetable picture is too cramped to read. Each hour row is only 20 px high and the weekday header is just as thin, so entries are squeezed. Their heights also do not line up with the hour rows: an entry lasting an hour does not fill one hour row of the grid. I would like the grid to use one pixel per minute, so that every hour row is 60 px high. The hour column, the day columns and the header should be wider and taller to match, so entries sit exactly in their time slots.

Right now the grid is sized from two static sizes in this file: markersize at 32×20 for the hour column and datesize at 80×20 for the day columns and header. The picture height is hours times the marker height, plus the header, plus 1 px per hour for gaps, plus 2 px of margin. After the hours are clamped to between 8 and 24, eight hours give 190 px. The width is the hour column, a 1 px gap, and one day column plus a 1 px gap for each of default_stundenplan_maxtage days, so five days give 438. The hour markers start at y = 31, which does not fit a 20 px header, and each one steps down by the marker height plus 1.

The mismatch comes from the row height. Entry heights are being reworked to count real minutes from the hhmm times, one pixel per minute, with one extra pixel per full hour for the row gaps. Against 20 px rows that scale is wrong by a factor of three. So the hour rows have to be 60 px. I will make the header 30 px so that the existing start point of y = 31 becomes the header plus a 1 px gap. I will also widen the hour column to 50 and the day columns to 120 so labels and entry text fit.

The entry-sizing code needs these same two sizes. Keeping a second copy here would let the two drift apart, so I will drop the local fields and rely on the single definition next to the entry struct. That is probably a partial of the same class, since the fields are private. All the existing formulas are written in terms of markersize and datesize, so they carry over unchanged. Only the comments with worked numbers need updating: eight hours now give 8·60+30+8+2 = 520, five days give 50+1+5·120+5 = 656, day columns start at x = 52 and step 121, and hour rows step 61.

At the 24-hour clamp the height becomes 1496 px. Whether the surrounding control scrolls or clips that still needs a look. A test should pin the 520×656 size for eight hours and five days, the first marker at y = 31 and the next at y = 92, and the first day column at x = 52. It should also check that a 90-minute entry from 1000 to 1130 comes out at 89 px, so it spans the matching rows.